Buttons of the "trans" type look up their remote server's protocol as if they were "event" buttons. As a result, a trans button whose server is set to UDP can be sent without the UDP prefix, or pick up the wrong server's setting. Trans buttons should use their own server configuration.

In the branch for buttonType starting with "trans", the code resolves remoteHostName for the button. It then calls XmlGetIPServerProtocol with the type "event", not "trans". The remote host and port come from the button, but the protocol comes from the event server list. That protocol decides whether "UDP%" is prepended to usbString. So a trans server configured as UDP probably goes out as plain TCP. Or it inherits whatever an event server with the same name says. The root cause is the "event" literal left in the trans branch.

The fix is to pass "trans" as the type argument. The same wrong literal sits in three trans branches in another file that builds ButtonSend, and those need the same change. I still need to check that XmlGetIPServerProtocol accepts "trans" as a server type, and see what it returns when nothing matches. A test should set up a trans server with UDP and an event server with the same name using TCP. It should then check that the built string starts with "UDP%".